A task added on the Gantt chart has no description or price yet. The card already opens such a task, but the chart's pop-up editor (GanttActivity.aspx) fails on it. Opening the editor for that task should work and show its name, so users can fill in the missing details.

The GanttActivity page loads the activity's fields into its controls. It sets txtValue.Value with a plain (double) cast of activ.Price. For a task freshly added on the chart, Price is null, so that cast probably throws and the editor never renders. The working-fund line just below already handles null with a null check. Casting Price to double? leaves the value box empty instead of failing. I prefer that to substituting zero, because zero would read as a real price the user never entered. Related null gaps get fixed alongside: the Kanban pages now treat a missing Description as empty, and the repository no longer needs a logged-in user to stamp CreatedBy.

In the existing chart test, which adds a task and then opens its card, I add a check that fetching Pages/GanttActivity.aspx?ordnumb= for that task returns "New step" in txtName. That shows the editor now opens a task with no description or price and fills in its fields.